On a message box with fewer than three buttons, such as a Yes/No question, pressing Return does not pick the default button, so the user cannot answer with the keyboard. The default button should get focus on one-, two- and three-button boxes.

The code works out the default button index from _defaultButton: 1, 2 or 3. It clamps that index to _countButtons, then switches on it to focus a button. The comment says Button3 on a two-button box becomes 2 and a single button gives 1. The trouble is that the visible buttons are the last ones. A single button is _button3, and a pair is _button2 and _button3. So index 1 on a Yes/No box points at _button1, which is probably hidden, and Return does nothing.

I keep the clamp and then shift the index by 3 - _countButtons so it lands on the visible buttons. With two buttons, index 1 maps to 2 and 2 maps to 3. With one button it always maps to 3. Three buttons are unchanged. I also need to check that the switch covers case 3 and the default branch. A test should show a YesNo box and send Return, expecting Yes. It should fall back to the "n" key so that a box ignoring Return fails the test rather than hanging.